Several sound names in AudioCfg are opaque or duplicated. The heartbeat sound is stored under `aidd` and only reached through a wrapper property, and the grenade-throw and UI slide sounds have meaningless aliases (`fsqs`, `rh`) next to their real fields. Callers should use one clear, descriptive name per sound so the audio config is readable and has a single source of truth.

Right now the heartbeat clip name lives in a static field called `aidd`. A `HeartBeat` property with getter and setter just forwards to it. Grenade and UIHuaru have the same problem: the fields have sensible names, but `fsqs` and `rh` are pass-through properties whose names don't say what they are. That gives each sound two names, and readers have to chase the indirection to find the actual string. For the heartbeat I'm renaming the field itself to `HeartBeat` and dropping the wrapper. Callers that already use `HeartBeat` keep compiling, and the `aidd` spelling goes away. I'm deleting `fsqs` and `rh` outright instead of keeping them as aliases. PlayerAnimManager's throw call then points at `Grenade`, and UI_Level's two level-paging calls point at `UIHuaru`.

Other aliases such as `Hostage` and `startWalk` stay untouched for now. Any remaining reference to `aidd`, `fsqs` or `rh` elsewhere in the project will fail to compile, so I need to search for those before finishing. Anything that reached these names by reflection or by string still needs a look too. The string values ("心跳", the grenade clip and the UIHuaru clip) don't change, so sound lookup should behave the same. A check should confirm that the heartbeat, grenade throw and level-page sounds still play.